The serial-list comparison of two text files can only be reached from the main window's old serial menu, which is collapsed. Users of the newer command launcher want the same "compare two serial files" report available there, and it has to open the same report template correctly.

Right now btnMoghayerat_Click in the main form is private. It loads two serial lists from text files, fills two DataTables, and renders the rpt_Reconciliation.mrt template from a Reports folder beside the executable. The launcher builds its entries with add(...), and its owner is probably frmMain2. It needs to run exactly this routine. Copying the comparison logic into the launcher would give two versions of the report code that could drift apart. So I'll widen the handler to internal and have the launcher call it through Owner as frmMain2, passing EventArgs.Empty. When the owner isn't frmMain2, the null-conditional call means the click simply does nothing.

While I'm in the handler, I'll build the template path with Path.Combine instead of joining strings with backslashes. This keeps the Reports/rpt_Reconciliation.mrt lookup in one form. The file needs a using for System.IO, which I still have to check. A test should confirm that choosing the launcher entry brings up the same report as the old button, and that the entry does nothing when there is no frmMain2 owner.